Several classes in the project have misspelled names: DestryLack, TaskGnerator, Detectwww, ItemDate and PlayerDate. These typos make the code harder to read and search, and easy to misuse when adding new references. The classes and every place that refers to them by name should use correct spelling. This includes the scene setup code that builds the prefabs and UI, and the player data handling. Behaviour must not change.

The scene setup code refers to three of these classes by name. The lack-notice prefab is built with typeof(DestryLack). The task background gets AddComponent<TaskGnerator>() and then assigns taskPos. The water trigger child is created with typeof(Detectwww). Each class is renamed in its own declaration to DestroyLack, TaskGenerator and DetectWater, so these call sites need to match or the scene code will not compile. I only change the identifiers and leave the prefab names, positions, radii and tags alone. ItemDate and PlayerDate become ItemData and PlayerData, and JsonManager's playerDate field becomes playerData. That is internal to the data code and does not touch this file.

Edge cases. PlayerData is serialized through JsonUtility, and its field names are unchanged, so Gold still maps and existing saves in PlayerPrefs should still load. Unity binds MonoBehaviours to scripts through their file and class names, and the class declarations are moved, so the script files are probably renamed to match. Any serialized scene or prefab that references the old scripts still needs a look. Other code using the old names also needs to be searched out. For testing, it is enough that the project compiles and that the built scene attaches DestroyLack, TaskGenerator with taskPos set, and DetectWater to the expected objects.